The test classes are tied to a numbered list of "jobs" in a separate document (shared/JOBS.md). Every test in JobTests carries a J01–J20 prefix, and the header comments on both test classes point back to that list. The names and comments only make sense to someone who has that document open, and the numbering breaks whenever the list is reordered or changed. The tests should describe themselves. Each name should say what a player can do and what happens, and the header comments should explain each class without pointing to an outside list.

Today JobTests opens with a comment saying it holds one short test for each job in shared/JOBS.md, played through the example host's scene. Every method name starts with a numbered tag, from J01_PlayStartsARun to J20_ScreenHelpersFollowTimeCornersAndPrefs. ControlTests, next to it, says it covers the rules, branches and error paths "that the jobs rest on". So both classes define themselves by reference to an external numbered list. A reader who meets a failing test called J09_ADrawSpends100CoinsForARandomSkin learns nothing from "J09" unless they go and look it up.

The part of each name after the prefix already carries the meaning. "ADrawSpends100CoinsForARandomSkin", "AHazardEndsTheRun" and "PauseStopsTimeAndMuteIsRemembered" each state a player-visible behaviour and its outcome. I want to drop the numeric prefix and keep those descriptive parts exactly as they are. The bodies stay untouched: the Launch, Play, Wait, Click and Die calls, the PlayerPrefs setup, the FacebookServer scores and the assertions all remain the same. This is purely a naming and documentation change.

I considered keeping the numbers and adding a short description to the header instead. That would keep the dependence on the document, so any reordering of it would still silently make the names wrong. I also considered grouping the tests with xunit traits carrying the job IDs. That adds machinery just to preserve a link I'd rather cut. The plainer fix is to say what each class covers in terms of the game itself. JobTests becomes "one short test of each thing the game offers a player", and ControlTests becomes "the rules, branches and error paths beneath what a player does". The word "jobs" disappears from both comments, so neither class needs the outside file any more.

There is one real risk in a rename. Anything that selects tests by name would stop matching, such as a CI filter, a run script or a doc listing the J-numbers. I still need to search the project for "J0", "J1" and "J2" prefixes and for JOBS.md references. Any such filter or link has to be updated alongside, or removed if it existed only to tie back to the numbering. Whether shared/JOBS.md itself stays is a separate question. These comments simply stop depending on it.

I also have to make sure the stripped names don't collide with anything in the class or its GameTest base. They are long, behaviour-specific phrases, so a clash is unlikely, but the build will confirm it. Xunit discovers tests through the Fact attribute, not the name, so discovery is unaffected. The only visible effect is how results are listed. Without numeric prefixes they will probably sort alphabetically rather than in J order, which is acceptable since none of these tests depends on another.

No new test is needed, because behaviour doesn't change. What I need to confirm is that the same twenty tests in JobTests are discovered and pass under their new names. ControlTests should run exactly as before, and the total test count should stay the same. That shows nothing was dropped or accidentally duplicated in the rename.